Filling a DTO item list from typed light rows is clumsy. Callers must set the item element name by hand before adding rows, and typed rows do not go cleanly through the set operations. The service interface should let callers add and set typed rows directly, and adding should derive the element name from the DTO item type.

Today the tool offers AddItem and AddItems over plain LightDataRow. They append under ItemName, which the caller has to have set already. I want an AddItem overload generic over the light row type and the DTO item type TItem. When ItemName is empty, it fills it from the ElementName of a freshly constructed TItem, then delegates to the existing row-based AddItem. A name that is already set is kept, so explicit configuration still wins. Building a throwaway TItem is the cheapest way to reach ElementName, and the new() constraint allows it. AddItems just loops over that overload, so an empty sequence leaves ItemName untouched.

I also add generic SetItem and SetItems. These must cast, to LightDataRow and through Cast, so they reach the LightDataRow-based overloads and do not call themselves recursively. The exact target overloads still need a look. The service interface gets the same four signatures. Tests should pin down that ItemName comes from TItem when it is empty, that it is not overwritten when it is set, and that the generic set calls end up in the non-generic path.